The output aspect settings tree is built for the wrong product models. The FDX S-series switchers (FDX_S08 through FDX_S64U) get no aspect-ratio node, and older LANLAREL model IDs are routed to the wrong branches. Each model should get the aspect settings that match its hardware.

Right now this switch sends LANLAREL_U716 and LANLAREL_U814 to the branch rooted at OutputTimingMenu.OutputAspect. It sends six other LANLAREL models, including LANLAREL_01UHD and LANLAREL_U1810, to the branch with the literal "ASPECT_RATIO" root. That literal-ID branch is the one the FDX S-series uses in the sibling builders: background color, window position, image size, border and so on all key those eight FDX_S models to literal IDs. So the aspect builder is the odd one out. I'll point the literal "ASPECT_RATIO" case at all eight FDX_S models. The OutputAspect menu-ID branch becomes the home for LANLAREL_01UHD and LANLAREL_01HD. The alternative would be adding FDX cases next to the old LANLAREL ones, but that leaves 01UHD in two groups, and a C# switch won't compile with a duplicate case label.

Edge cases: models dropped from both groups, such as U716, U814, U1810, 02UHD, 03UHD, 36081 and 54081, probably now fall to the default or the earlier branch. I still need to check that this is intended. I also need to confirm every FDX_S member exists in ProductModel. A test should assert that each FDX_S model gets a root of "ASPECT_RATIO" and that 01UHD and 01HD get the OutputAspect ID.